In philasWLB, the setup code that runs when displayRightAway is set stores the player in a local variable named gameObject. That name hides the script's own gameObject property, which makes the code misleading. The variable should get a clear name that says it holds the player, with no change in behaviour.

When scriptPNJDial.displayRightAway is true, this block finds the object tagged "Player". It reads playerName from its StatsPlayer through a late-bound property lookup. It then caches the Switches, Inventory and StatsPlayer components and reads the Language preference. The local holding the player is called gameObject. Inside a MonoBehaviour that name shadows the inherited gameObject property, which refers to the NPC itself. A reader can easily take these GetComponent calls to be looking at the NPC and not the player. It also invites a later edit to use the wrong object by accident.

I'm renaming the local to player and updating its uses in the same block. The same copied block appears in many NPC scripts, so I'm making the identical rename in each one so they stay uniform. I could pull the block into a shared helper, but that touches every script's structure and is beyond a naming fix. The calls, casts and the PlayerPrefs read stay as they are, so behaviour should not change. A check should confirm that the script still compiles and that, with displayRightAway on, the dialogue still gets the player's name, switches and inventory.